When a user runs the insert-hyperlink command in this Office add-in, the file operation that comes in is not handled as a link insertion. The link-insertion path (as for InsertLink, InsertXlCharts and InsertPictureAsLink) is skipped for it. Hyperlink insertion should follow that same path, as it already does in PowerPoint.

Right now this method checks enumAttemptFileOperation against InsertLink, InsertXlCharts and InsertPictureAsLink, the cases tied to the earlier bug numbers in the comment, and only those get the link-specific handling. The insert-hyperlink command passes in IManIS.IWEnumAttemptFileOperation.iwsrtid_InsertWebLink instead, so it drops through to whatever comes after that check, which is probably not correct for a hyperlink. The PowerPoint patcher reportedly treats the web-link operation as a plain link insert, and I want this path to match it.

I will map iwsrtid_InsertWebLink to InsertLink just before the check, rather than adding a fourth condition. That way every later comparison in the method that looks for InsertLink also applies to web links, and I don't need to find each one. The catch is that the original value is gone after that point. Any later code that needs to tell a web link apart from a plain link would need a look. The early return false just above stays where it is, so the mapping only affects calls that get past it. A test should run the command with iwsrtid_InsertWebLink and check that it takes the same branch and gives the same result as InsertLink.